The battle boost shop checks every boost against the player's gems and, when short, says the player lacks credits. Boosts priced in another currency are then allowed or blocked wrongly, and the alert names the wrong currency. The check and the message should both use the boost's own purchase currency.

Today the affordability guard in ShopMenu_BattleBoosts compares Account.Gems against four times tInfo.PurchaseCost. That multiple is the price of the five boosts the confirmation offers. The guard never looks at tInfo.PurchaseCurrencyType, so a gold-priced boost is judged against the gem balance. The alert also hardcodes the Credits icon, whatever the boost is priced in. The cause is a single currency baked into both the comparison and the message.

I'll keep the four-times amount and the early return. I'll ask the account whether it can pay that amount in the boost's own currency through Account.ins.CanPurchase. I'll build the alert icon from the same PurchaseCurrencyType. That is better than adding a per-currency branch, because the account method is probably already the single place that knows each balance. I still need to check that CanPurchase covers every currency a boost can use.

A test should buy a gem-priced boost and check the server charges four times the cost. For the whetstone that is 20 gems for five. A test should also cover a boost priced in a non-gem currency.